In PREF.Init, the first-run, sound-effect and music flags are read from PlayerPrefs with redundant "? true : false" ternaries. They should be plain comparisons like the neighbouring ladder, lottery and racing flags, so the settings loading reads cleanly and stays consistent. Behaviour must not change.

Right now Init sets CFG.isFirstRun, CFG.isEnableSFX and CFG.isEnableBGM by comparing a PlayerPrefs integer and then running that bool through "? true : false". The ternary just hands back the comparison's own value, so it is noise. The lines right below, for isLadderFirstRun, isLottoryFirstRun and isRacingFirstRun, already assign the comparison directly. I'll drop the ternaries so all six lines follow the same pattern. Flipping the logic or switching to a bool helper would risk changing what gets stored, so I'm not doing either.

The defaults have to stay as they are. isFirstRun reads with a default of 0 and is true when the stored value is 0. SFX and BGM default to 1 and are true when the value is 1, so both are on for a fresh install. Any other stored value still gives false. A simple test can seed PlayerPrefs with 0, 1 and no key, then check the CFG flags match what they were before.